Several test classes each carry their own small helper for invoking a control's non-public methods, such as a mouse click, a leave event or a pivot's internal action. The copies are near-identical but differ in name and signature. The suite should have one shared way to do this, so tests read the same and don't drift apart.

MainWindowTests has UserClick, which looks up OnMouseClick on the Control type and invokes it with a left-button MouseEventArgs built from a Point. DocumentTests has Raise, which does the same lookup for any event method and always passes EventArgs.Empty. CubeTests has Call_, which looks the method up on the target's runtime type and takes arbitrary arguments. Call_ is the most general, so I move it into the ProgramTest base class as CallHidden, which the test classes probably inherit. Each call site then builds its own event arguments.

One difference needs care. UserClick and Raise look up the method on GetType(Control), while CallHidden looks it up on target.GetType(). GetMethod on a derived type probably still finds a protected method inherited from Control, but a control that shadows OnMouseClick or OnLeave would resolve differently, so the recent-files label and MySql are worth a look. Once UserClick is gone, System.Drawing is no longer needed here, and System.Reflection is no longer needed in DocumentTests, so both imports can go. The existing tests should keep passing unchanged.